Building the example family tree from a case fails when the case's first child is marked inactive. The later children and the daughter-in-law are supposed to hang off the first child in the tree, but there is nothing to attach them to, so the call throws. Instead, the first active child should take that place, so that such cases still produce a complete example tree.

The loop over f.Kinder.Liste adds every active child under spKunde. It remembers spKind1Kunde only when the index is 0 and links every later child to it through AddGeschwister. The comment already says it: if child 0 is inactive, spKind1Kunde stays null, and the first AddGeschwister call with a null anchor throws. The daughter-in-law is probably attached the same way further down, so that call would fail too. The root cause is tying "first" to the list position instead of to the first active child.

I'll set spKind1Kunde when it is still null and otherwise add the child as a sibling. That keeps the same anchor role and needs no second pass or pre-filtered list. With no active children the anchor still stays null. Whether the daughter-in-law code guards that case needs a look. I'll also update the stale comment. The test should build a married case with an inactive Anna and active Ben and Clara, then call SetzeBeispiel. It should check that Anna is absent, that Clara is Ben's full sibling, and that the Schwiegertochter and Enkelsohn are attached to Ben.